Several methods in DataManager that rebuild the player's fragment and prop collections all use a local variable named `array`. The name says nothing about what the collection holds or what stage of the update it represents. That makes these methods harder to read and review, especially where a single method reuses the same variable for both the original and the rebuilt collection. The locals should have names that say what they contain: the player's fragments, the updated prop set, or the props being kept. Behaviour must stay exactly the same.

In AddFragment, `array` first holds `Player.fragment`. If it is non-null, the loop walks it. A matching `id` has its `num` increased in place, the same array is written back, and the method returns. Otherwise the entries are copied into a list, a new `player_fragment` is appended, and `array` is reassigned to a freshly sized array filled with `SetValue`. In the null case, `array` becomes a one-element array. The same generic name appears in two prop methods. In one, the list is turned into a new `player_prop[]`, each entry is adjusted (for example the VIP `endtime` and `num = 1`), and the result is stored in `Player.props`. In the other, when `count > 0`, the remaining list entries are copied into a new array and assigned to `Player.props`.

The only problem is readability. In AddFragment the variable means "current fragments" and later "rebuilt fragments". In the prop methods it is simply the output. I'm naming each local for its role: `fragments` in AddFragment, since it always holds the player's fragment set; `updated` for the rebuilt props; `kept` for the props that survive filtering. I could add a separate variable for the rebuilt fragment array, but that would change more structure than needed for a naming cleanup. I'm keeping the `SetValue` loops, the list handling and the early return exactly as they are, so control flow and results are unchanged. The inline comment in AddFragment that refers to the copied array gets the new name too.

No other code depends on these locals, so nothing else needs to change. Tests should pin down that behaviour is preserved. Adding an existing fragment id increments `num` without growing the array. Adding a new id appends exactly one entry. A null `Player.fragment` ends up as a single-element array. The prop rebuild produces the same entries and VIP end times as before. The removal path assigns only the kept props when any remain and still takes the else branch when none do.